The HUD and enemy visuals on this game screen have three small display bugs. A vortex grows for its first second and shrinks from two to three, but between one and two seconds it takes whatever scale the shared vortex sprites were last given, so it can flicker or show another vortex's size. It should hold at full size there. The energy bar draws one pair of segments too many, and even with zero energy one filled pair still lights up. The rank name is also slightly off-centre when it contains underscores. All three should look right, here and on the matching screen.

The vortex code runs twice on this screen, once in the refraction pass and once in the normal draw. Both times it sets spVortexA and spVortexB from lifeTimer in two branches: lifeTimer <= 1.0f gives A = lifeTimer * 2 and B = lifeTimer, and lifeTimer >= 2.0f runs the shrink branch. For 1 < lifeTimer < 2 neither branch runs. Those sprites are shared by every vortex, so a vortex in its middle second is drawn with the scale left by the previous vortex in the loop, or by the last frame. That is the flicker. What I want is simple: grow, hold at full size, shrink.

I could add a third branch for the gap that sets A = 2 and B = 1. I would rather widen the first branch to lifeTimer < 2.0f and clamp its input with Math.Min(lifeTimer, 1.0f). Then the grow phase and the hold phase come from one expression, and the two conditions cover every value with no overlap. At exactly 2.0 only the shrink branch runs. Its formula isn't part of this fix. It probably starts at full size, since 2.5 gives the same values as 0.5, but I'll check that 2.0 meets the held scale without a jump. I need to change both copies on this screen, and the matching copies on the other screen, so the refraction and the visible vortex stay in step. Math.Min on floats needs System to be in scope, which I'll confirm.

The energy frame loops i from 0 while i <= weaponNRGMAX / 4.0f, drawing a mirrored pair of segments each time. With a maximum of 100 the test is true at i = 25, so it draws 26 pairs, one more than the 25 that four units per pair implies. The filled glow loop uses the same <= against (int)weaponNRG / 4.0f. At zero energy, 0 <= 0 holds, so one pair glows when nothing is left. Changing both loops to < fixes both problems.

Because the bound is a float division, a value that isn't a multiple of four still rounds up. weaponNRG 50 gives 12.5 and still draws 13 pairs, as before. So a partly used segment still shows as lit, which I think is right. Full energy at a maximum of 100 now fills exactly the 25 frame pairs. The other screen has the same two loops and needs the same edit. Its comment about the extra cell should be dropped, as should the comments here.

The rank name is drawn with enRank.ToString().Replace("_", " "), but the centring offset measures enRank.ToString() with underscores still in it. In most fonts an underscore and a space are not the same width, so multi-word ranks end up slightly off-centre. Measuring the same replaced string that gets drawn fixes it. I could build the string once and reuse it. Since this is a single call that is already inline, I'll just make the MeasureString argument match and keep the rest of the line as it is. The other screen has a comment admitting the same mismatch, so that call needs the same treatment.

For testing, the scale logic should return A = 2 and B = 1 for lifeTimer 1.5, and for any value in [1, 2). It should keep 0.5 giving 1.0 and 0.5. It should also show no jump across lifeTimer 2.0. For the bar, the pair counts worth pinning are 0 at zero energy, 13 at 50, and 25 at 100 with a maximum of 100. For the rank, the computed x should centre the spaced text, for example a rank containing underscores measured against its displayed form.